The StatusCode values used across the view-control and cache code have names that say little about what happened: Crashed, Rollback, NothingToDo, Compute and Same. Callers in different places use different names for the same outcome, so reading status checks means guessing intent. The StatusCode vocabulary is being consolidated onto outcome-oriented names (Success, SuccessWithNoChange, Aborted, Failed). This view controller's underlay and overlay update and render paths need to follow that vocabulary, with no change in behaviour, so that the code still compiles and reads the same way everywhere.

Today the view controller speaks the old dialect of StatusCode. The guarded update wrapper passes Crashed as the value returned when a non-critical exception is swallowed. Setting the same underlay instance again returns NothingToDo. The combined underlay-and-overlays update returns Crashed when the view is invalid, and it bails out early when the underlay reports Rollback or Crashed. The foreground render path checks whether the overlay update returned something other than NothingToDo to decide if overlays need re-rendering. It seeds the underlay render status with Crashed and clears the underlay bitmap only when the result is Crashed. UpdateUnderlay returns Crashed when there is no underlay.

The need is a rename of the enum members, with the meaning kept. Other files are moving at the same time. The cache code is switching from Compute and Same to Success and SuccessWithNoChange, so once the enum carries the new names this file will not compile until it follows. The mapping I am using is Crashed to Failed, Rollback to Aborted, and NothingToDo to SuccessWithNoChange. Each of these is a one-to-one substitution. The comparisons keep their exact shape: equality for the early-return checks, inequality for the "overlays did work" test, and the same OR of the two terminal states. Control flow stays exactly as it is.

I am doing a straight substitution and not taking the chance to restructure the status handling, for example by adding a helper that treats Aborted and Failed together as terminal. A helper like that would mix a semantic change into a mechanical one and make review harder. The two places that test "Aborted or Failed" stay inline, as they are now. One thing needs care. NothingToDo in this file and Same in the cache both collapse into SuccessWithNoChange. So any code that once told these apart, if any exists elsewhere, would lose the distinction. I still need to check that nothing switches over both old values with different handling. Likewise, if Compute and some other "did work" value become Success, every switch statement needs checking for duplicate case labels.

Two comments go stale with the rename. The comment on the guarded update mentions StatusCode.Crashed, and I update it to Failed. The comment above the ClearUnderlay check still says "Only a Crashed result"; it should say Failed as well, so a reader is not pointed at a member that no longer exists. Beyond this file, every remaining use of the old names across the project has to move too, including any logging or string conversion of the enum values. Persisted or serialized status names would change their text, and that needs a look.

Tests should pin down that behaviour is unchanged. Setting the same underlay twice returns SuccessWithNoChange and does not mark the underlay dirty. An invalid view, or a missing underlay, yields Failed. An Aborted or Failed underlay update short-circuits before the overlays run. When the overlays report SuccessWithNoChange, the underlay's status is what gets returned. A Failed underlay render clears the underlay bitmap, while other results leave it alone.